A test that checks session validation logging redirects the process-wide console output into a private buffer and never puts it back. Later tests, and the runner's own output, then write into that stale buffer. Console output should be restored once the test finishes, whether it passes or fails.

The test logs in with "segredo" to get a session and sets Connect.Session. It calls Console.SetOut with a StringWriter so it can later assert that the log holds the POST line with the bearer token and "cliente-teste". It then runs two awaited ValidarSessionAsync assertions, expecting 1 for the issued session and 0 for "nunca-emitida". Console.Out is global, and nothing restores it. Every test after this one probably writes into that writer. If either Equal assertion throws, the redirection also leaks.

I'll save Console.Out before redirecting. The two validation calls go in a try, and the saved writer is restored in finally. That covers the failure path as well as the success path. The Contains check on log.ToString() can sit after the finally, because the buffer keeps what was captured. No other file needs to change. Other tests that redirect the console probably need the same care, which still needs a look.